Two tests simulate an app restart by reaching into DataManager's private `_EngineData` field and `LoadFromUserStorage` method through reflection, with the same long expressions copied into each test. The restart simulation should read clearly at each call site and be written in one place.

Today the PlayerJourneyRecord test and the engine test that saves BestWin each cast the private static `_EngineData` to EngineData and clear its DataStore. They then invoke the private static `LoadFromUserStorage` method, both through reflection with NonPublic and Static binding flags. Because the same strings are duplicated, a rename in DataManager would need fixing in both places. The intent, which is "forget what is in memory, then read the saved data back the way a fresh start does", is also buried in reflection noise.

I'll put the two steps into a small static helper in the shared tests file. It keeps two separate calls, ForgetMemory and LoadSaved, instead of one combined restart call, because the engine test asserts that BestWin reads back as null between the two steps. The helper file then needs System.Reflection and Kraken.Core.GameLogic, and both test files can drop their System.Reflection using. The tests' assertions stay the same, so they keep pinning down that values survive a restart.